The concept visibility and background code has several inconsistencies. The fallback contrast colour looks only at the top background colour, ignores any gradient, and disagrees with IsBackgroundDark right at the 0.5 threshold, so text can contrast poorly. The half-visible set is read and written outside the lock that guards visible state, and the visible-concepts accessor hands out the live set, so enumerating it while visibility changes can throw. The batch visibility call also ignores the caller's showSelection flag. Contrast should agree with IsBackgroundDark, visibility state should be consistent across threads, and showSelection should be honoured.

When no explicit colour is supplied, the contrast rule builds a colour from BackgroundTopColor, converts it to HSV and returns black if the value is above 0.5, otherwise white. It never checks whether a gradient is set. IsBackgroundDark uses "below 0.5" and takes the gradient setting into account, so the two can disagree, both for gradient backgrounds and for a top colour whose value is exactly 0.5. I don't want a second threshold to keep in sync. Instead I will have the fallback defer to the parameterless GetBackgroundContrastColor, which follows IsBackgroundDark. One rule then decides both questions. The field comment on backgroundTopColor in the other file claims the contrast method reads it even without a gradient, so that comment has to change to match.

The threading issue is that visibleConceptsLock already guards the visible hash set and the visible list edits that mirror into it, while halfVisibleConceptHashSet is touched with no lock at all. IsConceptHalfVisible reads it bare, and it is written in two places: the loop that adds reference values, and the collection-changed handler for additions and removals. A HashSet is not safe under concurrent read and write, so I will take visibleConceptsLock around each of those reads and writes. I could give the half-visible set its own lock, but that adds a second lock-ordering question for little gain. One lock for all visibility sets is simpler to reason about, and the class comment can then say plainly that the half-visible set shares it.

In the collection-changed handler I will wrap only the set mutation, not the EventAggregator.Publish call. Publishing while holding the lock could let a subscriber call back into IsConceptHalfVisible or the visible-set accessor. Since C# monitors are re-entrant, a same-thread callback would just re-enter. The real risk is a subscriber that waits on work which needs this lock on another thread. Keeping publish outside the lock avoids that. I will leave the existing behaviour where a null-valued reference adds null to the set as it is; it is not part of this task.

The visible-concepts accessor takes the lock but returns the live visibleConceptHashSet. The lock therefore protects nothing once the caller starts enumerating. Returning a ToList snapshot taken under the lock fixes that, at the cost of an allocation per call. I still need to check that the declared return type accepts a List, and look at callers. Any caller that cast the result back to a HashSet, or relied on seeing later changes through the same reference, would break.

The batch visibility path snapshots the renderable concepts with ToArray and calls SetVisibility for each one, always passing true as the showSelection argument. That overrides whatever the caller asked for and changes how visual container parents are shown. Passing the method's own showSelection through is the obvious correction. I should check the call sites that pass false, since their visible behaviour will now change.

Tests should cover several things. A gradient background where the top colour alone would pick the other contrast colour should now follow IsBackgroundDark. A top colour with HSV value exactly 0.5 should give a contrast result consistent with IsBackgroundDark. A list returned by the visible-concepts accessor should not change after further visibility changes, and enumerating it should not throw. IsConceptHalfVisible should reflect added and removed half-visible references. The batch call with showSelection false should reach SetVisibility as false.